A vehicle chain that lists a follower whose GameObject is inactive at game start never forms properly. When that follower is shown later and put on the track, it does not join the chain or keep its spacing behind the front vehicle. Late-appearing followers should join the chain and settle at the same 3-unit gap as followers present from the start.

Right now the chain builds its follower list during initialization by walking followerBehaviours. When an entry's Vehicle is null, which is probably the case for a cart whose GameObject is still inactive, it clears _followers but then keeps going. It still adds the null vehicle and any entries after it. The chain ends up marked initialized with a wrong or truncated list, and nothing builds it again later. Code further on compares against _leader.Speed without checking for null, which can also fail on a half-built chain.

My fix is to give up on initialization as soon as a vehicle is null: clear, return, and leave isInitialized false. Update then calls Initialize on every frame until all vehicles exist. I prefer this to rebuilding the list every frame because a chain that starts out complete pays nothing extra. I also guard the _leader speed comparison so a missing leader cannot throw. The test puts front and back on one track and starts back inactive. It activates back after the start, steps the host, puts it on the track, and runs about 90 seconds at 30 steps per second. It then asserts the carts are 3 units apart and that no unexpected errors were logged.